The test suites each keep their own helpers for counting requests to a stubbed endpoint, for reading the current user, the shown panel and the dialog text, and for booting past the login calendar. The Units tests call it `Requests` and the Social tests call it `Count`. Tests should use one shared set of helpers with one name, so that any game test can use them and they are kept in one place.

Today the Units test files call a `Requests(path)` helper, probably defined on `UnitsGameTest`, to count how many times the stub server saw an endpoint. `SocialTest` has its own `Count(endpoint)`, which locks `Server.Requests` and counts entries whose path matches. It also holds `User`, `Shown`, `DialogText`, `GiveUser` and `BootAndCloseCalendar`. Two names for the same idea is the problem, and the Social copies can't be reached from other suites. I'm moving these helpers up into `GameTest`, which both bases derive from, and settling on `Count` as the single name. I'm not keeping `Requests` because `Server.Requests` is already the list itself, so `Count` reads more clearly. `GiveUser` becomes a general way to change any endpoint's data-file answer, not only `dataUser`.

In this file the change is a rename at every call site, in both the `RunUntil` waits and the zero-count asserts. The other Units test files need the same rename. The `Requests` helper probably has to go from `UnitsGameTest`, and that needs a look. It also needs a check that `UnitsGameTest` doesn't still declare its own `User`, which would hide the base one. The behaviour stays the same, so the existing tests, including the one that asserts zero calls to `/unitsSetTeams.php`, are what prove it.